We want to run the upload service under Mono, which cannot host net.pipe. The hosts should switch to net.tcp when the NetTcpAddress appSetting is set (for example net.tcp://127.0.0.1:23456), using a binding with no security. Today Ping fails on such a binding: under Mono, ServiceSecurityContext.Current is null, so reading the client's Windows identity throws. Ping should still answer and report an empty client user name, which matches what .NET gives for an anonymous caller. Files registered through this service's upload-settings path should be moved after upload, not archived. The service file must also keep compiling cleanly.

The Ping handler builds a PingResponse and sets ClientUserName straight from ServiceSecurityContext.Current.WindowsIdentity.Name. On a named pipe under .NET there is always a context, and for an anonymous caller the name is just empty. The hosts are moving to an optional net.tcp endpoint that uses NetTcpBinding with SecurityMode.None. Mono gives no security context on such a binding at all, so Current is null and Ping throws before it can report anything. Ping is the first call a client makes to check the service, so this breaks everything on that setup.

The fix is to read ServiceSecurityContext.Current once into a local. If it is null, I use string.Empty; otherwise I use WindowsIdentity.Name as before. That gives Mono the same result .NET gives for an anonymous caller, so clients don't need to know which runtime they are talking to. I could wrap the access in a try/catch, but that would also hide real failures. An explicit null check is narrower and states the intent. ServiceThreadUserName stays as it is.

In the same file, the bare IUploadSettings name is used in several places: the cast of e.Settings.Extra in the upload-starting handler, the argument passed to GetExtra, and the parameter types of getFilesFromSettingsList and GetExtra. I am qualifying each of these as Upload.IUploadSettings. The name probably resolves ambiguously from inside the WCF namespace, perhaps because of a type of the same name nearby; I still need to check what collides. Qualifying every use keeps the as-casts matching the lists that the upload code actually stores. A wrong match would make the cast quietly return null and drop the file list. The upload settings built in the same file for registered CSV files will use AfterUploadMode.Move instead of Archive, as the task requires.

For tests, the key cases are these. Ping on a net.tcp host with SecurityMode.None must return a response with an empty ClientUserName and not throw. Ping on the pipe host must still fill in the Windows name when there is one. A starting upload whose Extra is a list of upload settings must still produce its file list and extra data, which shows the qualified casts still match. A file registered through the settings path must end up moved after upload.